When the reference check step runs again for a batch name that already has an APT2 log in the library's custom folder, copying the log throws and the step fails. Rerunning a batch should succeed, and the newest log should replace the old one.

Right now, if the APT2 log exists in `_workflow.OutputPath`, it gets copied into the library's "custom" folder as `BatchName + "_apt2.log"`. The copy uses `File.Copy` without the overwrite flag. That throws `IOException` whenever the destination already exists, which is exactly what happens on a rerun with the same batch name. The exception aborts the step before the `FixedRegionPerformanceMetricsSubStep` that follows it ever runs. The existing comment even notes this behaviour.

The fix I want is the `File.Copy` overload with overwrite set to true, plus an updated comment. I could delete the target first or give the name a unique suffix, but a stale log from an earlier run has no value, and one log per batch name keeps the folder predictable. Overwrite also doesn't help if the destination is read-only or locked, so that case still fails. Tests should check two things: a pre-existing log is replaced with the new content, and the step continues afterwards.